The class label on imported starter rows in the printouts is built from the starter's AK number and a print label looked up through the discipline's class set. It should show the class code and print label of the contest the starter belongs to, so the label matches the contest's actual class.

Today the ImportStarterRow constructor builds ClassLabel from _starter.AK and a print label. It fetches that label from ClassSetControl.GetPrintLabel, using the class set ID (CLSID) of the discipline found by DisciplineControl.GetDiscipline(_starter.DID). That is an indirect route through discipline and class set. It can drift from the class that the starter's contest actually carries. The starter already exposes its Contest, and that contest has a Class with both Code and PrintLabel. So I read both values from there and keep the "code, label" format. I also fix the summary comment.

Edge cases: this assumes _starter.Contest and its Class are never null for imported starters. I still need to check where ImportStarter.Contest is set during import. A test should build an ImportStarter with a known contest class and check that ClassLabel comes out as the code, a comma and space, and then the print label.